In the report drill-down screens, tapping a row (here a sex entry, leading to the severity or rescue-type report) changes the shared filter in place. After going back, the earlier report and any further drill-down still carry the selection. Each level should keep its own filter and open inside the app's current main container, with the reports title.

In this click handler, each case writes info.Codigo into filtro.Sexo and then pushes RelGravidadeFragment or RelTipoSocorroFragment. The next fragment gets the same FiltroRelatorioDTO instance, so the assignment mutates the filter the current screen still holds. When the user comes back and taps a different row, the sex value from the first tap is probably already on the filter the parent screen uses. The fix I want is to build a new FiltroRelatorioDTO from the current one with Sexo set and hand that to the child. I'd rather not clear the field on return. A per-level copy keeps each screen's filter unchanged without hooking into back navigation. This relies on a copy constructor on FiltroRelatorioDTO, which I still need to check copies every field.

The push also targets Resource.Id.conteudo_principal with a slide animation. The sibling report fragments now push onto Resource.Id.mainContainer, and EmpilharFragment seems to take a title string resource in that slot. So I pass Resource.String.title_session_relatorios to match them. A test should drill down, go back, choose another row, and check that the parent filter's Sexo is unchanged.